The funnel-sales form files in PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira carry long lists of using directives they don't need. These pull in DevExpress, logging, An.SGE.Biblioteca, Datasul, bilheteria and PDV namespaces, which makes the boundary code depend on assemblies it never uses. Trim each file down to the namespaces it actually references, with no change in behaviour, so the project builds against a smaller set of dependencies.

This file's header imports a long run of namespaces alongside the few it needs. Among them are Brabevex logging, consumer and DataEntry; the sales-funnel Modelo and Controle namespaces; many DevExpress grid, editor, layout and skin namespaces; several An.SGE.Biblioteca ones; MaskFilterLib.ws; GestaoBilheteria; BombonierePDV; and Datasul TCA. As far as I can tell, the form's code relies only on System.Windows.Forms, Brabevex.Client.Presentation and its Forms namespace, and System.IO.Ports. So I keep those four and drop the rest. The sibling Models file gets the same treatment, losing imports such as BrabevexNET collections, the HTML component and the two Controle namespaces. The likely reason is that references to those assemblies are being dropped or slimmed elsewhere, and with stale usings the code would stop compiling.

Removing the usings is better than keeping the assembly references alive just so the imports resolve, because no type from those namespaces is used. If a type were silently resolved through one of them, the compiler would tell me. One edge case is an extension method or an ambiguous simple name that resolves differently once a namespace goes away, so I still need to check that the build is clean. Since behaviour doesn't change, the check is that the solution compiles. The new payables and receivables test classes, which open forms through client and server contexts, should still build and run in the trimmed project.